The Andor CMOS detector control reports and sets trigger mode from the wrong dropdown. It reads and writes the trigger Response selector, while the detector's TriggerModes list actually belongs to the Source selector. Setting UseTriggerMode to false also does nothing, so an external trigger can't be switched off from code. The property should follow the Source selection, and false should leave any external mode.

Right now UseTriggerMode takes ctrlTrigger.ctrlResponse.SelectedIndex and uses it as an index into detector.Properties.TriggerModes.Enumerations. It treats the mode as external when the name contains "ext", ignoring case. The setter loops over the enumerations and writes each matching index into ctrlResponse. It never looks at the assigned value, so setting it false has the same effect as setting it true. The trigger mode list lines up with the Source dropdown, not the Response one, so both directions are working on the wrong control. The fix is to switch the getter and setter over to ctrlTrigger.ctrlSource. I'm keeping the "last matching mode wins" behavior for true because callers probably rely on it, and I'm updating the comments to match.

For false I add an early branch. If the getter currently reports an external mode, I select index 0. Otherwise I leave the selection alone, so a non-external mode the user chose is kept. This assumes index 0 is a non-external mode, which I should check against the detector's mode list. If it also contains "ext", false won't actually turn external triggering off. A negative index means the getter returns false, so false is a no-op there. Tests should cover a few cases: the getter follows ctrlSource, true picks the last "ext" mode, false resets an external mode to 0, and false keeps an internal selection unchanged. It's also worth checking whether other code in the project still reads ctrlResponse for the trigger mode.